The Velox analytics dataset class is hard to read because of two misleading names. It implements the shared analytics dataset interface, but through a file-local alias called IVeloxAnalyticsDataset, so the name suggests a Velox-specific contract that does not exist. Inside the acquisition routine, the list of image identifiers returned by the Velox manager is held in a variable named YResult, which looks like a result along the Y axis rather than a list of image ids. Both names should say what they really hold, with no change in behaviour.

The class VeloxAnalyticsDataset currently declares that it implements IVeloxAnalyticsDataset and IDisposable, and its Copy method takes an IVeloxAnalyticsDataset. That name is only a using alias for the plugin-wide IAnalyticsDataset in the AnalyticsProvider.Dataset namespace. Anyone reading the class header or the Copy signature would assume a Velox-specific interface and go looking for it. The alias adds no separation, so I want the class and the Copy parameter to refer to IAnalyticsDataset directly.

The acquisition path has the second problem. VeloxService.VeloxManager.AcquireDataset returns a List<Guid>, which is stored in YResult. The loop retries up to maxAttempts, then the code checks for null and logs a hint to check whether the processing component acquired any images. After that it logs the count and the joined ids and resolves each Guid through veloxDataset.Results.GetImageResult into a VeloxImageResult. The values are image ids, and YResult sits right next to the X, Y and Z acquisition parameters. Renaming it to imageIds makes the intent clear and removes the confusion with the Y coordinate. The rename has to cover every use: the declaration, the assignment in the try, the null check, the log line and the foreach.

The main risk in dropping the alias is name resolution. IAnalyticsDataset has to resolve to the same interface the alias pointed to, which means the file's existing usings need to bring that namespace into scope without clashing with another type of the same name. The file already aliases IImageResult and IConfigurationProvider because of clashes, so I need to check that no other IAnalyticsDataset is imported, probably from the Velox manager interfaces. I could keep the alias under a better name instead, but nothing here needs disambiguating, so using the real name is simpler and matches how other providers probably write it. I also need to check whether Copy is only ever called with the same interface type. If callers elsewhere pass something typed through their own alias, they still compile, because an alias is the same type.

Nothing about behaviour changes. The retry loop, the exception built from stringBuilder with lastException, the null handling and the log text all stay the same. The only visible difference is a local variable name inside the log expression, and that does not appear in the output.

Tests therefore only need to confirm that nothing regressed. The class should still be usable wherever an IAnalyticsDataset is expected. Copy should still accept another dataset and copy the minimal info. A successful acquisition should still return one image result per Guid from AcquireDataset, in the same order. A null result should still produce the existing error about checking the acquired images. A clean build of the plugin and its dependents is the main check.